The column accessor classes and the UpdateAllForeignKeys override for ST_LicenseOverviewNode, and their counterparts for the other node tables, use local names like success_36_remap, id_171_tmp, t_12, t_13, t_14 and fld_1. These names say nothing about what the variables hold, so reading or reviewing this code, especially the nullable Warning and Critical threshold handling, is harder than it should be. The locals should have short, descriptive names that match across every node table. Behaviour must stay exactly the same: same reads, same null handling, same casts, same return values.

Today UpdateAllForeignKeys in ST_LicenseOverviewNode starts from the base result and keeps it in success_36_remap. It copies Id into id_171_tmp, and if IDTracer.IsFakeId says that id is temporary, asks idTracer.IsRealIdKnown for a mapping. A known mapping replaces Id. An unknown one flips the flag to false. The accessor classes for Id, Caption, Warning and Critical each cast the target to the node type under a different throwaway name: t_12 in FromReader, t_13 in GetValue, t_14 in SetValue. The value read from the reader sits in fld_1. The suffixes appear to carry no meaning. The same numbers appear in the ST_LabelNodes, ST_AutoFolderNodes and ST_MergeFolderNodes files, where some of them differ, such as success_38_remap and id_173_tmp. That makes the names look significant when they are not.

The fix is purely about naming, so I want names that describe the role. The flag in UpdateAllForeignKeys answers whether every id could be resolved, so allResolved. The copied id is the id before any remapping, so oldId. The cast target is the node in every accessor method, so node. The value pulled from the reader before it is stored into the backing field is value.

I considered calling the cast target something type-specific, such as licenseNode or labelNode. I rejected that because these accessor classes are nearly identical across tables, and one shared name keeps them easy to compare side by side. I also keep the odd extra braces around the non-nullable reads and the separate local in FromReader, rather than folding the read into a single assignment. Restructuring is a different kind of change from renaming, and keeping the shape lets a reviewer confirm the meaning is untouched.

One thing I have to watch is a name collision. SetValue already has a parameter called value, so the local there can only be node, and I must not introduce a local named value in SetValue. In FromReader the parameters are target, reader and index, so a local named value is free. GetValue only takes target. In UpdateAllForeignKeys, mapped stays as it is, since it already reads well.

Because the same names recur in every node table's file, I rename them the same way everywhere: ST_LabelNodes, ST_AutoFolderNodes, ST_MergeFolderNodes, and the rest that share the pattern. The existing comments stay and only their surrounding identifiers change. Those are the comments about DBNull loading as an empty float?, about GetFloat expecting a single-precision column, and about a non-float boxed value making the cast throw. The _DBField_ and _DBColumn_ members are untouched, so nothing outside these method bodies needs to change. I should still search the project for any other reference to these local names, though as locals they should have none.

Tests should show that nothing moved. For Warning and Critical, FromReader with a DBNull column should leave the field as an empty float?, and a real value should come through GetFloat. GetValue should return null, not a boxed empty nullable, when the threshold is unset. SetValue(null) should clear the threshold, and passing a boxed double should still throw. For UpdateAllForeignKeys, three cases matter. A real id passes through unchanged and keeps the base result. A fake id with a known mapping is replaced. A fake id with no mapping makes the method return false.